The delivery order mapping still writes an explicit (TimeSpan?)null in each conditional that sets Duration and ExpectedDuration. The cast is noise the compiler no longer needs. Sibling mappers are being cleaned the same way. I want these assignments simplified so they read consistently, with no change to the values produced.

Today, Duration and ExpectedDuration are each set from a conditional. If the minutes value from deliveryOrder.Delivery is not null, the result is TimeSpan.FromMinutes of it. Otherwise it is a null cast to TimeSpan?. The cast exists only because older language rules needed both branches to share a type. With target-typed conditionals, the nullable TimeSpan property being assigned supplies that type, so a bare null is enough. I am dropping only the cast and keeping the null checks, because that leaves the semantics plainly unchanged.

The project probably already builds with a language version that supports target-typed conditionals, but that still needs a look. If it does not, the language version has to be raised, or the build breaks here and in the other mappers getting the same treatment. A test should pin down that null minutes still give a null Duration and ExpectedDuration, and that 30 minutes gives 00:30:00.